Downloading a file through the web driver's alternate download path can leak resources when it fails for a reason other than a web error, such as a target folder that does not exist. The HTTP connection is never given back, so after enough such failures later downloads from the same server wait and hang. Failed downloads need to release everything they opened, so that a later download to a valid path still works.

DownloadFileAlternate opens an HttpWebResponse and then creates a FileStream at the target path. It only cleans up in a catch for WebException. If the FileStream constructor throws DirectoryNotFoundException, that catch does not run, the response is never closed, and the connection to the server stays in use. Once ServicePointManager.DefaultConnectionLimit connections have leaked, the next request probably blocks. The file stream also goes unclosed if a read or write fails partway through. I will replace the catch with a finally that closes the file stream, if it was opened, and the response. The exception still propagates without any rethrow, and the success path still closes both, which is harmless. Both driver classes have the same copy of this method, so both get the fix.

In this test file, DownloadFileCopiesTheServedFile has no [Fact] attribute, and the attribute above it sits on the wrong test as a duplicate. I will move it so the test actually runs. The test should then fail the alternate download to a missing directory DefaultConnectionLimit times, expect DirectoryNotFoundException each time, and then check that one more download to a valid path completes with the right contents. That last download would hang if the connections were still leaking.